Nothing currently checks that the analytics match and victory totals sent to Amplitude keep counting after the game restarts. A regression here would make lifetime player stats look like they reset each session. A test should pin this behaviour down.

The events I care about go through `MetricController.instance`: `AddEnterMatch`, `AddMatch` and `AddVictory`. They produce Amplitude lines such as `user_match` carrying a `MatchCount`. The totals probably live in saved user state rather than on the run, so they should survive `run.Restart()`. No test exercises that path, and the existing `ShopTests` only cover purchasing. I'm not changing production code. I only want to lock in the behaviour, and I'll add the test next to the existing ones rather than start a new fixture.

The test needs a real restart in the middle. In the first run I wait, record one match entry and one match, then restart and wait again. In the second run I record one more match and one victory, for the "Desert" map, and dispose the run before reading `Output`. The expected output includes `MatchCount=2` and `VictoryCount=1`. The test must also check that `MatchEnterCount=2` does not appear. With only one enter recorded, that string would mean an event was replayed or counted twice across the restart. Checking it catches double counting as well as resets.